The Android label renderer no longer builds against the reworked shared label and library code. Its truncation value is out of date, and an unqualified LocationManager is now ambiguous. It should compile again, and end-truncated labels should still show a trailing ellipsis.

Right now UpdateMultilineEllipsize checks aLabel.Ellipsize against CasioLabel.CasioLabelTruncate.TailTruncation. Call sites across the app were inconsistent, some using Tail and some TailTruncation. CasioLabel now defines CasioLabelTruncate as just None, End and Middle, so this comparison has to use End. Its body already maps to Android.Text.TextUtils.TruncateAt.End, so the behaviour stays the same. The same renaming applies to the shared view call sites, and the middle ones become Middle.

The second break comes from imports. This file pulls in both Android.Locations and CASIO_Lib, and CASIO_Lib now has its own LocationManager singleton. Every bare LocationManager here therefore resolves ambiguously. I'll add a using alias that points LocationManager at Android.Locations.LocationManager. That is one line, instead of qualifying each use or renaming the shared class that other code depends on.

I'm also dropping the CASIO_Lib.Diagnostics import, which is probably no longer needed. I still need to confirm that nothing in the file uses it. A check should pin down two things: a single-line End label still ends in an ellipsis, and the location lookups still reach the Android system service.